In the by-month income report, a reservation that spans more than one month has its amounts split across those months by their share of the stay, but its discount is counted in full in every month. Monthly discount totals come out inflated. Each month should get only its proportional part.

When a reservation crosses a month boundary, the grouping loop adds each amount column (cAgent, cLina_Turists, cExtras_Turists and the rest) into the month row multiplied by dPartOf, the fraction of the stay falling in that month. cDiscount is the exception. It is added in full, with a comment saying outright that it takes no dPartOf factor. A two-month stay therefore reports its whole discount twice, and the monthly discounts no longer match the split amounts. I will give the discount the same treatment as its neighbours: convert to double, multiply by dPartOf, and convert back to decimal. I will also update the comment. Using the same conversion pattern keeps rounding consistent across the columns.

A test should pin down a booking from 30 January to 2 February at 10% off 300. It should check that each of the two months reports a discount of 15. The old code would report 30 twice.